When the property on an invoice line is changed in the grid, the land and ground codes keep their old values. The line can then point at land belonging to a different property. Changing the property should clear every dependent location code, land and ground included.

In gridView_CellValueChanged, when colProCode is edited, the focused row is cast to InvoiceLine. The building, floor, zone and room codes and BuildingCostCode are then blanked, so the line cannot reference a building from another property. ProLandCode and ProGroundCode hang off the property just as the building codes do, but they are left alone. A user who switches property therefore keeps a stale land or ground selection that no longer belongs to it. The fix is to blank those two fields in the same block and to update the comment so it lists them.

I am keeping the existing approach of clearing the fields on the focused-row object rather than restructuring it. The handler still assumes the focused row is the edited row, and I leave that assumption as it is. Other handlers, such as one for a land column change, probably need a look to see whether they clear ground in the same way. A test should change ProCode on a line that has land and ground set and check that both come back empty, along with the building codes.